In the correction-period validation, the local variable that holds the text put in front of each table message has the meaningless name `okidok`. Readers cannot tell what it does. It should get a name that says it is the period prefix, with no change in behaviour or message text.

For each correction, the loop checks that PeriodEnd is not before PeriodStart. It then builds a string. When both dates are set, the string is "(Od <start> Do <end>) ", with each date formatted with "d". Otherwise it is "(napačno obdobje)". The string goes to CheckTable along with correction.CountryList, so table errors from different periods can be told apart. The comment already says this, but the variable name `okidok` does not, so the intent is unclear. I rename it to `periodPrefix` in its declaration, in both assignments and at the CheckTable call.

This is a pure rename. The null checks stay the same, and so do the string formats and the "(napačno obdobje)" fallback, which still has no trailing space. The same kind of cleanup is happening in the related validators, where `es` becomes `monthCount` and `roottop`/`dddDddddd` become `dddDdd`. The variable is local, so nothing outside the method changes. Existing tests on the prefixed messages should pass untouched. At most, a test could pin the exact prefix for a valid period and for a missing date.